The Ifc4 and Ifc2x3 wrappers of IfcFilterTypeEnum declare no storage for the constant they wrap, yet their clone, setter and toString paths depend on one. Each schema wrapper needs to hold its own schema-specific constant, so filter type values can be kept, copied and printed.

Today the nested Ifc4 and Ifc2x3 classes inside IfcFilterTypeEnum extend ENUM and implement the shared enum interface. Their comments talk about a held constant: the copy hands back a new wrapper around the same shared constant, and the Ifc2x3 comment says the value stays null until a setter runs, with toString printing "null" in that case. Neither class declares a field for it. I am adding a protected value field to each, typed to that schema's own IfcFilterTypeEnum_internal, so a wrapper can never hold the other schema's constant. Keeping the field protected leaves access to the wrapper's existing methods. The null-by-default behaviour stays, because the comment relies on it.

The same gap turns up elsewhere. The IfcFilterType Instance classes need a PredefinedType field of the matching schema wrapper, and their copy constructors should cast getPredefinedType() to the Ifc2x3 or Ifc4 enum. The inventory, actor-relationship, transport element and tendon types have similar holes, and so do a few select interfaces. Tests should check that a clone keeps the constant, that copying a filter type keeps PredefinedType, and that toString on an unset wrapper still prints "null".